Boolean arguments in the tutorial popup handler, and in a few related popup and puzzle files, are written in an odd named-argument form such as `SetActive(value: false)`. The rest of the codebase writes them positionally, for example `comboShooter.SetActive(false)`. The mix makes the code harder to read and to search, and it adds noise to future changes. I want these calls written in the plain positional style used elsewhere, with no change in behaviour. The same overlays should show and hide, and the same item-use notifications should fire, as they do today.

The tutorial popup handler turns many GameObjects on and off. When it receives a tutorial, it first deactivates the arrow, finger, direction and maskRoot objects so nothing from an earlier hint lingers. It then toggles `full` and `small` depending on whether `popupType` is "small" or "full". It enables maskRoot when `isMask` is set and the direction marker when `isDirection` is set, and it swaps `smallBtnDown` and `smallBtnClick` for the "box" arrow type. `StartArrow`, `StopArrow`, `StartFinger` and `StopFinger` toggle their own objects as well. Every one of these calls names its single parameter as `value:`. The logic itself is sound. The problem is only how it reads.

The named form adds nothing here. `SetActive` takes a single bool, so the label does not remove any ambiguity between overloads or positions. It is just extra text in every line. It is also inconsistent: the puzzle controller already mixes `comboShooter.SetActive(false)` with `onUseItem(((BubbleType)moveShooter.bubbleInfo.t).ToString(), arg2: true)` within a few lines. The fail popup handler uses the same `value:` form for its baby, carrots and wolf figures. Grepping for `SetActive(false)` currently misses these sites, which is a practical cost when tracing why an overlay is hidden.

The `onUseItem` calls deserve a separate thought. A named argument on a delegate invocation binds to the delegate type's parameter name. The name `arg2` suggests `onUseItem` is probably a generic `Action<string, bool>`, and that is worth confirming. If the delegate type is ever changed to a custom one with meaningful parameter names, `arg2:` would stop compiling, while a positional `false` or `true` would not care. So dropping the label there is slightly more robust as well as tidier. I considered the other direction, replacing `arg2` with a descriptive name, but that means introducing a new delegate type, which is beyond a style pass.

I am going with a pure positional rewrite rather than, say, helper methods like `Show(go)` and `Hide(go)`. The positional form matches what the codebase already does. It keeps each call recognisable as Unity's own API and carries no risk of changing semantics. Every edit should be mechanical. I have to be careful to keep each true and false exactly as it is, because a single flipped literal would show the wrong popup layout or leave an overlay on screen. The spots most at risk are the paired toggles, where `full` and `small` or `smallBtnDown` and `smallBtnClick` take opposite values.

Beyond this handler, the same cleanup covers the fail popup handler's three mission figures and the `onUseItem` calls in the puzzle controller, for the super guide, for special or rainbow bubbles, and for combo bubbles. Other files probably use the same named style too. A project-wide search for `value:` and `arg2:` inside calls will show whether anything else should be included for consistency.

Because behaviour must not change, the useful checks are regression checks. The project must compile. Opening a small tutorial shows only the small form, and a full one shows only the full form. All overlays start hidden, and the mask or direction marker appear only when their flags are set. The "box" type enables the down button and disables the click button. `StartArrow` with `ArrowDirection.None` leaves the arrow hidden. The fail popup shows exactly one of baby, wolf or carrots. Finally, item-use callbacks still pass false for single special bubbles and true for combo bubbles.